Several test classes each carry their own private copy of the same "press and release a button" helper: set the button, wait two frames, release it, wait two more frames. One copy even hardcodes player 0. The copies can drift apart. Tests should share one button-press helper that takes a player id, so a change to input timing happens in one place.

UITests, ResultsTests and RulesTests each define a static Press(int player, ActionKey key). It calls ReInput.SetButton to push the button down, runs GameRun.Frames(2), releases it, and runs Frames(2) again. The mission test class has a one-argument Press(ActionKey) that does the same for player 0 only. These bodies are identical copies apart from the player id. If the hold or settle time ever needs tuning, every copy has to be found and changed, and a missed one would make tests in one class behave differently from tests in another.

GameRun already holds the shared driving helpers: Frames, Until, Boot and Click. So the natural home is a public static GameRun.Press(int player, ActionKey key) with the same two-frame hold and two-frame release. Inside GameRun I'll write Rewired.ReInput fully qualified in case that file lacks the using. I'll keep the player id explicit rather than keep a player-0 overload. That means the mission tests' calls become GameRun.Press(0, …), which keeps it obvious at each call site who is pressing. ReInput.SystemPlayerId calls pass through unchanged. Every local Press goes away, and every call site switches to the shared one. Because the frame counts are unchanged, the existing assertions that follow each press should hold exactly as before. No new test is needed; the existing suites are the check.